In the operator panel, the selected operator's header and mode header show raw resource keys such as "SelectedOperator.Header.Label" instead of localized text. They should display the translated format string for the current language, with the operator index, label and mode filled in.

The getters for SelectedOperatorHeaderLabel and the mode header call Fmt directly on the key literals "SelectedOperator.Header.Label" and "SelectedOperator.Mode.Header". The key is used as the format string itself, so the user sees the key text, and no placeholders are substituted because the key contains none. Both properties are marked LocalizableProperty, so they are clearly meant to come from the translation tables. The lookup step is just missing.

The fix is to resolve each key through Translator.GetString first and then call Fmt on the result. This keeps the existing arguments: the index from GetOperationIndexByGuid plus one, and the upper-cased label. The null guard on SelectedOperator and the empty-label fallback stay as they are. I still need to confirm that both keys exist in every resource file and that their placeholders match the arguments, or Fmt may throw. A test should set a known culture and a selected operator, then assert that the translated, formatted text comes back rather than the key.